The Condition enum carries extra names, Refurbished and Generalueberholt, that are only aliases for the existing value überholt. Refurbished goods end up spelled three different ways across the marketplace integrations. The aliases should go, leaving one canonical name for refurbished condition everywhere.

In the MeinPaket attribute building, the "strict_B-Ware" Zustand attribute maps Condition.Refurbished to the text "Refurbished". This happens in two places: once for vakoArtikel and once for artikel. Because Refurbished is defined as equal to überholt, the comparison already matches the right value. The only issue is the duplicate name. Once the aliases are removed from the enum, these comparisons have to name Condition.überholt directly. The output strings stay exactly as they are: "Demoware", "Verpackungsschäden", "Refurbished", and "B-Ware" as the fallback.

The same swap is needed wherever the aliases are used. That includes the Hood requests (both the usedGood grouping and the "refurbished" case), the CDiscount mapping, and the JTL table reader for the Google and eBay conditions. Other places probably still use the aliases, so I'll search for any leftover references before building. One option would be to keep the aliases and mark them obsolete. But the goal is a single name, so I'll remove them outright and let the compiler point out every remaining use. A test should check that überholt still produces "Refurbished" for MeinPaket and that other conditions still fall back to "B-Ware".